When the From date is older than the week limit, the To date the user picked is always replaced by a date computed by walking forward 89 weekdays from From. That happens even when the user's To is already earlier. The user's To should be kept in that case, and the computed date should only cap To when it is sooner. Today a short, deliberate range is silently widened.

Right now, when f_dtFromDate is before l_objLastweekDate.Date, the loop advances l_objMonth from From over 89 weekday steps. f_dtToDate is then unconditionally overwritten with l_objMonth, both before and after m_TPTextBoxToDate.Text is set. So the user's choice is thrown away and the range always grows to the computed end, even when the user asked for less. I want the computed date to act as an upper bound. I'll assign it only when l_objMonth.Date is earlier than f_dtToDate.Date, so a shorter user range stays untouched. Comparing .Date on both sides keeps time-of-day parts from tipping the decision.

The second duplicate assignment needs the same guard. If it stays unconditional, it undoes the first. The later check that falls back to the original To when the result runs past the newest data still needs a look so it works with the capped value. The comment above the block has to say "caps" rather than "does not keep". Tests should cover an old From with a user To earlier than the computed date, where To is kept and the text box shows it. They should also cover a user To later than the computed date, where it is capped, and the two being equal, where To is unchanged.